Several files in the domain layer carry using directives for namespaces they no longer reference, including one in this file for the VendasAgg reform-tax apportionment item complements namespace. They clutter the code, trigger IDE warnings and suggest dependencies that are not there. Clean them up without changing behaviour.

This file imports MelriRa.Domain.Main.Aggregates.VendasAgg.TributacoesReformaTributaria.Apurações.Itens.ComplementosImpostos. Probably no type from that namespace is used here anymore, so the directive only adds noise and an implied link from this code to the sales apportionment area. The same kind of leftover imports exist in the product decomposition class, the SPED fiscal auxiliary service and DocumentoAuxiliarVendaBase, so I am tidying them together. I still need a look at each file to confirm that no remaining type or extension method resolves through the namespace I drop.

I am only deleting the directive. I am not reordering or regrouping the other usings, so the edit stays easy to review. The risk is a type or extension method that silently resolved through the dropped namespace. A clean build of the solution is the real check, with no new compile errors or ambiguity warnings. Existing tests should pass unchanged, since runtime behaviour is untouched.